Every time the level select menu is rebuilt, each level button gets another click handler and another Select event entry. After opening the menu a few times, one click starts the level several times and selecting a button sets the index again and again. Each button should react exactly once no matter how often the menu is refreshed.

The setup loop in LevelSelectMenu runs each time the menu is populated. For every entry in levelButtons it sets the PlaneIndexer index, adds a PlayButton listener to the Button's onClick, and adds a new Select entry wired to SetIndex onto the EventTrigger. Because the button objects persist, these additions pile up, so PlayButton fires once for each time the menu was rebuilt. I'll add a boolean field that gets set after the first pass, and skip both additions once it is set. The per-call work still runs every time: assigning the index, the interactable handling and the navigation setup. Clearing all listeners before adding would also work, but it could wipe handlers other code attaches to these buttons, so a one-time guard is less invasive.

One edge case needs a look. A button that is disabled on the first pass never gets its listeners, because the additions are skipped on every later pass. A test should open the menu several times, click once, and check that PlayButton runs exactly once.